When a relay-based task such as the R0 two-point temperature task is loaded on Mono, its form does not fill the process tab. Clicking a value cell in a sensor table also does nothing, when it should open that sensor's settings window the same way a click on the table itself does. Both should behave the same as they do on .NET.

Loading a task puts the form into the ProcessWindow tab and sets its WindowState to Maximized. On Mono, Load probably fires again once the form becomes a child. A Load that sets FormBorderStyle then drops the child's window manager, so Maximized does not stick and the form stays small. After setting Maximized, I check whether it held, and if it did not, I dock the form with DockStyle.Fill. I do not force a size, because docking follows later tab resizes.

Cell clicks are forwarded by reading Control's static Click event key through reflection by the name EventClick. Mono names that key ClickEvent, so the lookup returns null and the forwarding is quietly skipped. In both the main form and the helper, I fall back to the Mono name.

The test loads eTask_R0_Temp_TwoPoint and checks that currentTask covers the tab's client area. It then invokes OnClick on the last control of sTable_TT20 and expects TinyActiveForm to be a TinySensor.